The ported configurator code (EEPROM configuration and Bluetooth areas, the DCS task step machine) has to pick apart protocol packet bodies and assemble outgoing data with the byte-buffer class. Today that class cannot be built straight from a packet body region. It also cannot read a little-endian integer of a chosen width, read a length-prefixed byte value, append a string, or hand back its bytes. Those capabilities are needed so the protocol code can work without hand-rolled copying.

Byt already has a constructor taking a byte array, offset and length, an Add that returns a combined Byt, and a region field m_bytRegion. Callers in the new EEPROM classes unpack a ProtocolPacket.Region by hand into that constructor. So I'll add a constructor on the region that simply chains to the existing one, and keep a single construction path. For reading, readToInt32(size) assembles size bytes little endian from the current start and moves start forward; a negative size means all four bytes of an Int32. toValue<T>(lengthSize) reads a length of that width, caps it at this.length, clamps it to zero and copies that many bytes. It only supports byte[], which I cast through object rather than building a general decoder nobody asks for yet.

addBack(string) encodes with ISO-8859-1 so each character maps to one byte, matching the 28591 encoding used elsewhere. It reuses Add and takes over the resulting region, so the instance itself grows. Value returns a fresh copy of length bytes starting at start, and zeros if bytes is null. Tests should pin down little-endian order for sizes 1, 2 and -1, the start advance, a length prefix larger than the buffer, the Latin-1 round trip of addBack, and Value on an empty instance. The callers in the configurator probably need a look once these exist.